Two vSAN helper routines misbehave. Building an error message from a vSAN fault throws a NullReferenceException when no fault object is passed in. Parsing a capacity string fails or gives the wrong number when the machine's locale uses a comma as the decimal separator. Both should work regardless of input or regional settings.

GetErrorMessageFromVsanError reads error.LocalizedMessage right away and then checks error.Fault. So a null LocalizedMethodFault throws before any message is built. A caller reporting a failed vSAN task whose error field is empty would crash instead of getting a message. I'm making those first accesses null-conditional, so errorMessage becomes null and the fault-message loop is skipped. The later error.Fault.FaultMessage access already sits behind the Fault check. I still need to look at what the rest of the method does with a null errorMessage and targetObjectName, so it doesn't fail further down.

The capacity parser calls decimal.TryParse with the current culture. On a comma-decimal locale, a value like "1.5" from the regex match is misread as 15, and the method goes on with the wrong value. The number comes from the vSAN system, not from the user, so I'm passing CultureInfo.InvariantCulture with NumberStyles.Number rather than changing the regex. Tests should cover a null error, and parsing a fractional capacity under a comma-decimal culture such as de-DE.